The mail date parser rejects valid RFC 2822 dates whose day has one digit, whose time leaves out the seconds, or which carry extra whitespace, such as "Tue, 1 Jan 2008 10:00 +0000". These messages end up with no usable date, so such dates should parse.

The parser matches the header with a regex and then builds a format string from the groups it found. That format string probably goes to an exact-format parse. Today it always asks for "dd MMM", then a two- or four-digit year, then " HH:mm:ss", and it uses DateTimeStyles.None. So "1 Jan" fails because "dd" wants two digits. A time without seconds fails because the format still wants ":ss". A doubled space, common in folded or hand-written headers, fails because None allows no slack. I'll switch to "d", which still accepts "01". I'll choose the time part by whether the "s" group succeeded, and parse with AllowWhiteSpaces.

Building the format from the groups keeps the existing approach. Trying a list of fixed formats would be the other route, but it grows with every combination of day name, year length and zone. I still need to check that the regex really makes "s" optional and accepts one-digit days and the extra spaces. Tests should cover "1 Jan", "01 Jan", a time with no seconds, a doubled space, and two-digit years with and without the day name.